Annotations have no public way to be shown or hidden. The caption-alignment previews need to hide the annotations they are not showing. Users and the designer should be able to toggle an annotation's visibility through a property that appears under Appearance and defaults to true.

Today Annotation is a plain abstract class deriving from ControlEntity. Its element, like every control element, already keeps a Visible flag. Nothing on the annotation surfaces that flag, so the alignment previews cannot hide an annotation. I want the new property in its own file rather than growing the main Annotation file, so I mark Annotation as partial. The other part defines Visible, which calls ThrowExceptionIfDisposed and then forwards to Element.Visible. I give it Description, Category("Appearance") and DefaultValue(true) attributes, so the designer shows it and only serializes it when it is false.

Alongside this, ControlEntity becomes an IComponent with a Site, and GetService falls back to the site. That lets the designer host annotations, where the property will show up. I still need to check that no other part of Annotation already declares members that would clash. Tests should pin down three things: Visible starts as true, setting it round-trips through the element, and both the getter and setter throw after Dispose.